Every database command in the Sale and Sales screens hard-codes a 100-second timeout. On slower servers or with large data sets, some queries can run past that and fail. Other deployments may want a shorter limit. The timeout should be set in one place, so that it can be tuned once and applies the same way to all of these queries.

In this file, the query that lists receipts tied to a sales bill builds a MySqlCommand with CommandTimeout = 100 written inline. The same literal appears throughout the other Sale and Sales forms. Some set it in an object initializer, some assign oCommand.CommandTimeout or cmd.CommandTimeout afterwards, and some wrap the command in a MySqlDataAdapter. Changing the wait time today means finding and editing each copy, and it is easy to miss one. I will point every site at a shared constant, gConst.TIMEOUT_CMD, which sits next to the other app-wide constants in gConst that this code already uses, such as the DOC_TYPE values.

A local constant per form would only move the duplication around, so I am not doing that. Reading the value from config at each call site is more than this needs. Some files refer to the class as MyClass.gConst because of their namespace imports, so I will follow each file's existing usage. I still need to check that TIMEOUT_CMD is defined and what value it holds. If it equals 100, behaviour stays the same. A test should confirm that the affected commands pick up that value.